When a dashboard query uses a list parameter inside an IN clause, such as WHERE Region IN (@{{:Regions}}), only one value is bound. Today that is the parameter's single default value or its first listed value, so the query filters on just one item. A list parameter with several default values should match every one of them, so the results reflect the full selection.

ExecuteDashboardParameterCommandparamter finds each @{{:name}} placeholder. For each one it creates a single DbParameter, named @DashboardParameter plus a running index. That parameter holds DefaultValue, or the first ValueMember of DisplayValueMember if DefaultValue is empty. The placeholder is replaced with that name, or with ? for ODBC. A list parameter therefore becomes one scalar, and IN (...) compares against a single value. I could join the values into one string, but then it would be bound as a single literal and would not match anything. Instead, when Mode is ParameterMode.List and DefaultValueCollection is non-null and non-empty, I create one DbParameter per item and join their placeholders with ", ". Otherwise I fall back to a one-item list of the existing value, so non-list parameters keep their behaviour. The shared index keeps names unique. It also keeps the ODBC ? markers in order of appearance, since positional binding depends on that. Null items still become DBNull.Value.

The test should use an in-memory SQLite table with repeated values. It sets up a list parameter with two defaults inside an IN clause and checks that the count covers rows matching either value, not just the first. A list parameter with an empty collection probably still falls back to the single value. That keeps the SQL valid rather than producing an empty IN ().